When ScanJsonHelper.GetValue reads a float or double under a culture that uses a comma as decimal separator, a value like "1.5" written in invariant form does not come back as 1.5. It may parse wrongly or fall back to the default. Float and double values should read back correctly regardless of the machine's culture, matching how they are written.

Today GetValue turns the stored object into a string with GetInvariantString and then calls float.TryParse and double.TryParse with no culture. So they use the current culture. The doc comment already admits the mismatch: the writer emits invariant form, but the reader expects local form. Under a comma-decimal culture, "1.5" either fails, and defaultValue comes back quietly, or the '.' is taken as a group separator and the number comes back wrong. I will pass CultureInfo.InvariantCulture to both parses, with NumberStyles.Float | NumberStyles.AllowThousands. That is the same style set the no-culture overload uses, so exponents, signs and whitespace still behave as before. Only the culture changes.

I am leaving the integer branches alone. They still parse with the current culture, and the doc comment should say so plainly rather than claim everything is invariant. The summary then states that float and double now use the invariant culture. A test should set CurrentCulture to something like de-DE and check that "1.5" gives 1.5 for both float and double. It should also check that an unparsable string still gives defaultValue.